Two robustness problems in the application class need fixing. First, the warning lookup walks the live warnings collection while the watcher may be adding to it concurrently, so lookups can fail or misbehave. Second, killAll leaves the mesher running whenever killing the solver throws, for example because the solver has already exited. Both lookups and shutdown should behave reliably.

The substring lookup iterates `warnings` directly, and the watcher adds to that collection from elsewhere. Enumerating a list while it is being modified can throw or give an inconsistent view. There is already a `getWarnings()` accessor which, I believe, returns a copy taken under the lock, so I iterate that copy instead of the field. I should confirm it really copies inside the lock. The search semantics stay the same: first match in insertion order wins, and an empty string means nothing matched.

In `killAll`, `killSolver` and `killMesher` share a single try block. If the solver has already exited and `killSolver` throws, the mesher never gets killed. I put each call in its own try/catch. Both exceptions are still swallowed, which matches the existing contract. A test should make `killSolver` throw and then check that `killMesher` still runs. A second test should add warnings concurrently while looking one up and check that the lookup does not throw.